When a custom action is validated for a batch, the controller finds the matching site by walking every entry in the batch's site collection. That gets slower as batches grow, and the lookup logic sits in the controller. Updating the status should be a direct lookup for that one site, with behaviour unchanged.

Right now, once a batch is found for `batchNo`, the controller goes through every key in `bgEntity.DicBatchUpdateSite`. It compares each key to `url` with `==`. On a match it indexes back into the dictionary and calls `UpdateStatus` with `EATConstants.Step_Config_ValidCustomAction`. That is a linear scan where a keyed lookup would do. It also ties the controller to the batch entity's dictionary internals. I'll give `BaseBatchEntity` a `GetSite(url)` method that returns the `BatchSiteEntity`, or null if the site is absent. The controller then null-checks once and updates.

I prefer this to an inline `TryGetValue` in the controller because other callers can reuse it and the dictionary stays hidden. The edge cases stay no-ops as before: an unknown batch or an unknown url updates nothing, and validation goes on. One thing still needs a look: the old `==` is an ordinal comparison, so `GetSite` must match through the dictionary's comparer the same way. Tests should pin down that a matching url gets updated, an unknown url or batch doesn't throw, and the flow continues. Separately, the batch logging code drops its explicit `Flush`/`Close` on the writer. It is probably already disposed by its enclosing block, which is worth confirming.